When a company limit or a company person-identification record is saved in frmCompanyLimit, nothing is written to the database. The form seems to save, but the update and inserts never reach the tables. Saving should actually persist these records inside the existing transaction.

The save routine in frmCompanyLimit builds its SQL strings in full. strSQL_Update ends with a WHERE DetailAccCode clause, strSQL_Insert takes its column values or NULL, and a second strSQL_Insert is assembled from strNameFld and strValue for CompanyPersonIdent. Each block then checks errn < 0 and jumps to EventErrHandler. No statement is ever run, though, so errn never reflects these statements and the checks do nothing. The fix is to run each built statement with SQLLib.ExecuteX on the open Tran, assign the result to errn, and keep the existing error jump.

I pass the same argument pattern (False, 200, False, True, 0, Tran) for all three calls. That keeps them inside the caller's transaction, so a failure rolls back through the handler. The branch where the CompanyPersonIdent record already exists still needs a look to see whether it runs its own statement. A test should save a new and an existing company limit, check that the rows change, and check that a failing statement reaches EventErrHandler.